The interface controller's help popup creates its main help image differently from every other offgame overlay, and the start scene should boot to the main page without errors. The help image should be built like the other offgame overlays so it appears correctly.

When the interface controller builds the help popup, it creates the "h_help" image from the "Offgame" set at 0.705, 0.238 through UIHelper.Instance.CreateOverlay. Everywhere else, offgame overlays come from the controller's own CreateOverlay with the same arguments (set, name, x, y). OffgameStates uses it that way for the big logo, the title background and the small logo. Going through UIHelper probably fails to resolve, or places the overlay differently. I need to check that against UIHelper. Either way, it is the odd one out. Since this is inside the controller, calling its own CreateOverlay directly keeps the help image consistent with the rest, and the result still goes into helpPopup through AddOverlay. The text items in the popup stay on UIHelper.Instance.CreateText, and the background stays on UIHelper.Instance.CreateComposition. Only the overlay call changes.

Other files move with this one. OffgameStates now passes CreateNavBar flags positionally. StartSceneController and StartScenePoliceLights use the new page names: MainPage, ChoosePage, RewardNegativePage and RewardFinalPage. A boot test should reach "page 0 MainPage" of scene_start, show the logo overlay and the navigation buttons including btn_help, and log no engine errors. Opening help could also be checked for the "Offgame/h_help" overlay.